When an email references an image that does not exist yet, such as the digest's chart on a first run, the whole message fails to build. The rest of the message should still go out without that image. A failed build should also be reported as a send failure rather than passed on as a null message.

In MessageToMailMessage, each image match is turned into an Attachment built from attachmentPath. Paths outside the data folder are already skipped with a warning. A path that does not exist is not checked, so the Attachment constructor probably throws. The catch block then logs the exception and leaves a half-built mailMessage behind. I'll check File.Exists before constructing the attachment, and on a miss log a warning and continue, matching the outside-folder case so the rest of the message is still built. Pre-checking the path is clearer than catching around the constructor, which would also hide other attachment errors.

In the catch, I'll dispose mailMessage and set it to null. That way any attachments already opened get released, and the existing null check that follows sees a clear failure. The send loop calls MessageToMailMessage and then uses the result directly. I'll throw InvalidOperationException on null there so the surrounding try treats it as a failed send. Tests should cover two things: a message with one missing image still builds with its other attachments, and a build exception yields null and a reported failure.